In the books menu, choosing one or more chapters of the current book does not enable the command to open them right away. The open action stays disabled until something else refreshes the commands. Opening chapters should become available the moment a selection is made.

OnSelectedChaptersChanged calls UpdateCommands before it copies SelectedChapters into m_currentBook. According to the summary comment, CanOpenChapters reads the book's own selection list. So when commands are re-evaluated, the book still holds the old selection, and OpenChaptersCommand reports it cannot execute. A listener on CanExecuteChanged sees the stale answer. The fix is to swap the order: copy the selection into the current book first (only when m_currentBook is not null), then call UpdateCommands. The comment also needs rewording to match. I considered making CanOpenChapters read the data source's SelectedChapters instead, but that would change what the command depends on. Reordering is the smaller fix.

The test builds a BooksDataSource and gives it a CurrentBook. It subscribes to OpenChaptersCommand.CanExecuteChanged and records CanExecute from inside the handler. It then assigns a one-item SelectedChapters list and asserts the recorded value is true. This pins down that commands are re-evaluated only after the book has the new selection.